Renaming a repository to an empty name is not refused today. Such a rename should fail with the same error users already get when they try to create a repository with an empty name, and the repository should keep its current name. That keeps the rules for naming consistent between rename and create.

Right now the server's rename path takes the existing repository from GetExistingRepository and then asks RepositoryQueryFactory whether another repository in the organization already has newName. It never checks whether newName is empty. An empty string would only be stopped if some later step happens to reject it, and I can't rely on that. I'll add a guard right after the repository lookup that throws a CmException when the name is null or empty. I'm using the "REP_NOT_FOUND" key with newName as the argument because I think that is probably the error create already gives for an empty name. I still need to check that before I trust it.

Because I'm not sure what create produces, the test won't hardcode the message. It will rename to string.Empty and assert that a CmException is thrown. It will then compare that message to the one from CreateRepository(string.Empty, RepositoryType.VCS). Last, it will check that the list still contains the renamed name, so the failed rename leaves the repository as it was.